Across the service tech manager code, the special task segments are identified by bare string literals scattered through many files. These are "-1" for the general segment, "-2" for lunch, "-3" for clock in/out, "-4" for idle and "-5" for travel. In this file, the lookups that decide whether travel or the general segment is already running for a service order compare against "-5" and "-1" directly. A reader has to know or guess what each number means, and one mistyped value would silently break the match. The segment IDs should come from one shared, named definition so every comparison agrees and reads clearly.

Right now this file finds started tasks for a service order by filtering `startedTasks` on SO number, SOS number and a trimmed `SegmentID`. One filter compares that ID against the literal "-5", which is travel. Another compares it against "-1", the general or assigned segment. There are four such filters. One is the travel lookup that also requires `EstimatedStartTime` and `EstimatedEndTime` to match the order exactly. Another is the assigned lookup that runs after it, so its values win and `istravelstarted` ends up false when both exist. The last two are a plain travel lookup, which sets `istravelstarted` to true, and the assigned lookup after it.

The literals themselves are correct. The trouble is that the same magic strings are repeated across the start-task path, the offline time-log sync and the travel validation. Nothing ties them together. A typo in any one place, such as "-5 " or "5", compiles fine and simply stops matching. The comments in the code ("Segment \"-1\" is applied after the \"-5\" segment") exist mostly to explain what the numbers mean.

I'm referencing named members on `ServiceSettings` instead: `TravelSegmentID` for "-5" and `GeneralSegmentID` for "-1". The other files use the same class, plus `LunchSegmentID`, `ClockInOutSegmentID` and `IdleSegmentID`. I could define private constants in this file, but that would just move the duplication around. One shared definition in the settings namespace is the point. I'm keeping the comparisons as plain string equality against a trimmed `SegmentID`, and keeping the query structure and ordering unchanged. The "-1" block still runs after the "-5" block, so the precedence between them doesn't move. This is meant to be a pure refactor. The values behind the names must be exactly "-5" and "-1", and they probably shouldn't carry whitespace, since only the task side is trimmed. That class and its values still need a look to confirm. This file also needs the settings namespace imported if it doesn't already have it.

This file can't be done alone. Every other literal comparison should switch at the same time so no stray "-5" is left behind. That includes the clock-in/out and lunch checks in the sync code, the skip and reload conditions in start-task, and the travel validation and failure cleanup. The comments that mention "-1" and "-5" can stay as documentation of the underlying values.

A test should build a `startedTasks` list with tasks on segments "-5" and "-1" for one SO/SOS. It should check that `istravelstarted` ends up true when only travel is present. It should check that it ends up false when an assigned task is also present, given the block order. It should also cover the estimated-time-matching travel lookup, so that a mismatched start or end is excluded. Those results should be identical before and after the switch.